Searching a string for a substring while skipping quoted sections gives wrong positions. A match at the very start of a piece is missed or assigned to the wrong piece, and after a quoted hit the search restarts too early. The search should respect quote boundaries exactly.

The routine splits the original string into pieces at the quote marks, held in ArrPct, and walks them while pStart accumulates the piece lengths. Piece i therefore begins at pStart + i, because i quote characters come before it, and it ends one position before pStart + Len(ArrPct(i)) + i, where the next quote sits. The current test uses a strict lower bound and an inclusive upper bound, so it is shifted by one. A match on a piece's first character is not counted as part of that piece, and a match landing on the following quote position is counted as part of it. I am changing the test to >= and <.

The restart has a second off-by-i error. The closing quote of piece i is at pStart + Len + i, so the next InStr must begin at pStart + Len + i + 1. Without the + i, the search starts inside the quoted text whenever i > 1 and can find a match there again. Tests should cover a match at the start of a piece, a match immediately after a closing quote, and a string with two or more quoted pieces, where the missing + i offset becomes large enough to matter.